The rare-item check for equipment compares the equip slot against a bare number 2. Nobody reading it can tell which slot gets the lower quality threshold. Make the check say plainly that it means the weapon slot, without changing which items count as rare.

Right now the rare check returns the table's IsRareItem flag for anything that isn't class 4. For equipment it looks at GetEquipAttrTab.Component. Any component other than 2 needs Quality of at least 3 to be rare, and component 2 gets a lower bar of quality 2. The comment just says "slot 2", so a reader has to guess that 2 is the weapon. I'll compare against the EquipPos.EP_WEAPON enum value instead, cast to int since Component is compared as a number. I'll also update the comment to name the weapon slot. I'm keeping the literal 3 quality threshold and the ClassID 4 check as they are, so this stays a readability fix.

The one thing I have to confirm is that EP_WEAPON really is 2. If it isn't, this silently changes which items are rare, so I'll check the enum definition before relying on the cast. A test should pin down the boundaries. A weapon at quality 2 is rare. A non-weapon at quality 2 is not. A non-weapon at quality 3 is rare. Non-equipment items still follow IsRareItem.